Switching the application language is broken: the language resource dictionary is looked up at a fixed position, which no longer matches how many dictionaries are merged at startup. The wrong dictionary gets replaced, or an index error occurs. Language switching should again replace exactly the language dictionary. Startup should also not run twice.

Right now `_nDictionaryCount` is 9, meaning the language XAML is expected to sit after nine merged dictionaries that used to come before RsmView.Xaml. App.xaml no longer merges any dictionaries itself. InitializeTheme adds three theme dictionaries, and that is probably what puts the language dictionary after them. So the stored offset of 9 points past where the language dictionary really is. I am setting the base count to 0. I expect the code that switches language to add InitializeTheme's three on top, but I still need to check that it does. Whoever inserts the language dictionary and whoever replaces it has to agree on the same index.

The constructor also wires `Application_Startup` to `Startup` by hand. App.xaml probably declares the same handler through its Startup attribute, which would run initialization twice and push duplicate theme and language dictionaries. I need to confirm that attribute exists before dropping the manual subscription. A test should switch the language after startup and check that the merged dictionary count stays the same and only the language entry changes.